When a SKU import row names an owner that does not exist, the result can report more than the missing owner. A class error may be added on top. Such a row should produce only the owner error, so users get one clear reason per rejected row.

In the SKU import validation, a row whose owner is missing gets the "(货主 … 不存在)" message. Then a separate `if` still runs the SKU class check. That check calls `skuClassDA.CheckSkuClassIDUnique` with the same `skuEntity.OwnerID`, so for an unknown owner it will probably fail too. The row then also gets "(货品分类 … 不存在)", which hides the real cause. Checking the class under an owner that does not exist makes no sense.

I'll change the class check to `else if` so it joins the chain after the owner check. It then runs only when the owner is found. The class check itself stays the same, and a row with an empty `SkuClassID` still skips it as before. I still need to look at how rows with a non-empty result are kept from being inserted. A test should import a row with owner `NO_OWNER` and assert the result is exactly that SKU ID plus the single owner message. It should also assert that no SKU row with that ID exists afterwards.